Several static event handlers in this button helper class take parameters named with meaningless single letters such as a, b and c, and one also casts the same sender twice. The handlers should read like standard .NET event handlers so the code is easier to follow and maintain.

Right now BotonEnabledChanged takes (object a, EventArgs b), while QuitarFoco and MostrarMensaje take (object b, EventArgs c). So the letter b is the sender in two handlers and the EventArgs in the third, which makes the code easy to misread. MostrarMensaje also casts b to Control into a local called b2, then casts b again for the Tag lookup. I'll rename the parameters to the conventional sender and e. In MostrarMensaje I'll name the local control and reuse it with control?.Tag instead of casting a second time.

This is a rename plus one reused cast. Behaviour stays the same: each handler still gets its sender cast to Control or Button, and QuitarFoco still assumes the sender is a Button with a Parent. Parameter names don't affect delegate compatibility, so the places that subscribe these handlers need no change. No new test is needed, but the build and existing behaviour should show the handlers still act the same.